When the player walks from one room that plays the full storm sound straight into another full-storm room, the rain and thunder volume changes even though nothing about the storm should differ. The volume should hold steady between two full-storm rooms. It should only move toward the distant level, or back up to full, when the player actually crosses between a full-storm room and a distant-storm room.

In `StormSoundEffect`, the branch for "was playing and still should play" runs on every room change where both flags are true. Inside it, it only asks whether `previousRoom` is in `roomsToPlayDistantStormSound`. If it is, it transitions from the distant volumes (`volumeRain * distantSoundRainPercent` and the thunder equivalent) up to full. Otherwise it probably does the reverse. So a move between two full-storm rooms is treated as full-to-distant and the rain drops. A move between two distant rooms would likewise jump up to full. The cause is that the branch never compares the new room with the old one. I'll add a guard so the branch only runs when `ContainsRoom(roomsToPlayDistantStormSound, previousRoom)` differs from the same check on `newlyEnteredRoom`. That fixes both same-category cases with one condition and leaves the existing inner transitions as they are. Same-category moves then fall through and keep the current volume.

For the test, I need a second full-storm room. I'll add a "Yard" trigger for `RoomNames.GAS_STATION_HALLWAY` at (0, 1.5, -9) and include that room in `roomsToPlayStormSound`. Right after the check that rain is at 0.8 and thunder at 0.6, the test moves the player to (0, -9), runs for 1.1 seconds, and asserts rain is still 0.8. Then it continues to the porch, where the existing assertion for distant volume 0.4 must still hold.